The bearing tables no longer compile. The report code now runs on the MigraDocCore/PdfSharpCore libraries, and the support-type enum uses new member names such as HANGER and POST. The table code still refers to the old MigraDoc namespaces and the old SUPPORTTYPE_-prefixed values. It needs updating so it builds and behaves as before.

In this bearings table, the code imports MigraDoc.DocumentObjectModel.Tables. It decides whether to show the table by checking for a support of type SUPPORTTYPE_Hanger. It narrows the member width for a SUPPORTTYPE_Column support whose width is greater than zero and less than MemberWidth. The PDF dependency has moved to MigraDocCore and PdfSharpCore, and Support.SupportTypeEnum has been renamed. Hanger is now HANGER, and the column value is now POST. Neither old name resolves anymore.

I'm doing a plain rename and not adding an alias or mapping layer. The sibling bearing tables, the notch table and the drawing utilities are being renamed in the same sweep, so all of them should use one vocabulary. The logic must stay identical. POST must mean what SUPPORTTYPE_Column meant, and the showTable condition and width clamp keep their bounds. A test should confirm that a hanger-only support list still shows the table when bearing analysis is off. It should also confirm that a narrow post still reduces the member width.